The form designer detects unsaved changes by checking for a literal "*" at the end of a tab's title, in two places. If the change marker is ever changed, the save prompt on close and the "has changes" check would quietly stop working. Both checks should follow the single marker definition.

When a tab closes, the code prompts to save only if tp.Text ends with "*" and both canSave and aPromptSave are true. HasChangeMarker trims the selected tab's text and checks for the same literal "*". The marker is also handled by RemoveChangeMarker and by whatever code appends it to the title. Those probably use a shared CHANGE_MARKER constant already, but I need to confirm it exists in this class. If not, it has to be declared as "*". With a duplicated literal, changing the marker in one place makes these checks miss it: dirty tabs would close without a prompt, and HasChangeMarker would return false.

I'm swapping both literals for CHANGE_MARKER and leaving everything else as it is, including the Trim in HasChangeMarker and the missing Trim in the close path. That way behaviour stays identical while the marker stays "*". The comment above the close check still says "*", which is fine as long as the value matches. Tests should check that a tab whose title ends in the marker triggers the save prompt when both flags are set. They should also check that HasChangeMarker returns true with trailing spaces after the marker and false without the marker.